The builder's import-saves path and its build path each open the shared build lock file in home by hand, repeating the same directory creation and exclusive file open. If one copy drifts (a different file name, share mode or missing directory creation), an import and a build could run together on the same installation. I want both operations to take the build lock in exactly one way, with no change to how they behave or to their messages, so the mutual exclusion between them stays dependable.

At present ImportSaves and BuildAsync each call Directory.CreateDirectory(home) and then construct a FileStream on Path.Combine(home, "build.lock") with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, holding it in a using declaration. The exclusion only works because both sites agree on the path and on FileShare.None. A second opener then gets an IOException rather than running alongside. That agreement is only by copy and paste, which is fragile.

I'll pull the directory creation and the open into one private helper on Builder that returns the FileStream. Each caller keeps its own using declaration, so the lock is still held until the method returns. Keeping the using at the call site, rather than having the helper take a callback, matters for BuildAsync: it awaits PrepareToolsAsync and more while holding the lock, and a plain returned stream keeps that lifetime obvious without wrapping async work. Order stays the same: the lock is taken before the CanUpdate and GameRunning checks in ImportSaves, and before GameRunning and CheckDestination in BuildAsync. The existing doc comment on ImportSaves still describes the behaviour. The new helper gets a short summary of its own.

Edge cases don't change. If home does not exist, it is still created first. If the lock is already held, the IOException still comes from the FileStream constructor, before any checks run. A test should hold the lock through one path and confirm that the other fails with IOException. It should also confirm the lock is released afterward, so a later call succeeds. It's worth checking whether any other code in the project opens build.lock directly and should use the helper too.